When the zoomed image is panned so that it reaches or passes the right edge of the display window, the code that paints the black borders still tries to paint a strip to the right of the image. That strip has zero or negative width. The buffer size then wraps around as an unsigned value, so the routine can return -1 partway through or build a display sink with a bad width. The bottom border then never gets painted. Border painting should skip the right strip when there is no room for it and still paint every other border correctly.

The routine paints black areas around the zoomed image by making a zeroed host buffer with calloc. It wraps that buffer in an itx host image source and a window sink, displays it, and then tears both down. Two spots paint a strip on the right of the image. One is in a case that paints a right strip below the top strip and then a bottom-left block. The other is the shared tail for cases 12, 13 and 14, which paints a right strip from the top down to the image bottom and then a full-width bottom band. Both size the buffer from width minus the zoomed width (x_nuevo, also held as area_negra in the first spot) minus pos_x. Both run every time, with no look at whether anything is left to the right of the image.

That is the cause. When pos_x + x_nuevo is at or beyond width, the width term is zero or negative. The whole sum is done in uint, so a negative value becomes a huge number. calloc then either fails, which makes the function return -1 before the bottom border is painted, or succeeds with a size that makes no sense. In the zero case, the source and sink are built with zero or negative widths cast to ushort and short. The display library probably does not handle that well.

I want to wrap each right-strip block in a check that pos_x + x_nuevo < (float)width, so the strip is only painted when it has positive width. The test is done in float against x_nuevo itself, not against the truncated uint values. When the sum is below width, truncating x_nuevo can only make the computed width bigger, so it stays at least one. When the sum equals or exceeds width, the strip is skipped. I could clamp the width to zero instead, but that still means a calloc of zero bytes and a zero-sized sink and connection, which is pointless and risky. An early return would also leave the bottom border unpainted. Skipping just this block is the fix that fits.

The assignments of area_negra_int (and area_negra in the tail) stay outside the guard, because the bottom blocks that follow may rely on them. I still need to check that later code in these cases does not read width_nueva, width_restante or width_parcial. With the guard, those are only set when the strip is drawn, so any later reader could see stale values. In the first spot, the MostrarInfoOverlay call sits inside the right-strip block. When the strip is skipped, that overlay call is skipped too. I should confirm the overlay is still drawn elsewhere in that path, or accept that behaviour on purpose.

The bottom-left block and the full-width bottom band that come after these blocks stay as they are. They have their own sizes based on height, y_nuevo and pos_y. The vertical side has the same pattern of unsigned subtraction. If the image can pass the bottom edge too, those blocks may need the same kind of guard. That is worth looking at, but it is not part of this change.

A test should pan a zoomed image in each affected case to three positions: with a gap on the right, flush with the right edge, and past it. In every position the routine must not return -1. The right strip should only appear when there is a gap, and the bottom border must still be painted in all three.